Several building tests repeat the same setup steps word for word. Two tests place a bench and then pick it up again with the same find, drag, pickup-button click and wait. Another test copies every step of the bench-placing helper except the final apply, only to stop before the bench is set down. When the catalog flow or the pickup gesture changes, each copy has to be fixed by hand, and the copies can drift apart without anyone noticing. The tests should keep checking exactly what they check now, with each setup sequence written in one place.

Right now `PlaceBench` plays the game, closes the first pages, opens the Catalog, clicks Bench, waits, then clicks apply and waits again. `CatalogFurnitureLeftWithoutApplyPlacesNothing` copies everything up to the apply by hand. `PickedUpFurnitureMovesWithoutTakingAnother` and `PickedUpFurnitureLeftWithoutApplyGoesBack` both call `PlaceBench`. Each then records `find Bench`, drags from 820 450 to 820 300, clicks pickupButton and runs a second. The duplication is the whole problem. Nothing is broken, but three copies of the same flow will drift.

For the copy that stops short, I give `PlaceBench` a bool that defaults to true and return early before "click apply" when it is false. I could split it into a "take out" helper and have `PlaceBench` call that and then apply. A default parameter keeps every existing caller unchanged, though, and keeps the placing sequence in one function. The comment needs to say that false means the bench is only taken out to place. For the pickup, I add `PickUpBench`, which places the bench, captures where it stood, runs the drag and pickup click, waits, and returns the position string. Both pickup tests assert against that value, so returning it matters. The order also has to stay the same: the find must run before the drag, because afterwards the bench is picked up.

The assertions do not change, and that is the real check. The catalog-left test still expects "nothing named Bench" and two benches left in the player's items. The pickup tests still compare the later find against the earlier spot. If the early return were placed wrong, the catalog test would likely fail on the item count, so the existing tests already pin the refactor down. The generator and player tests are being consolidated the same way, so this matches that style.